Before any filters are designed, the transfer filter response shows a wrong "corrected room" curve for a channel. It should equal the measured room response in dB plus that channel's current filter curve, so the preview is trustworthy before the filters are designed.

In the response path, once ResponseFilter.ApplyFilters has written the corrected magnitude, phase and group delay for the channel, execution keeps going into the following "if (magnitude != null)" block. That later code probably works the magnitude over again, for example by applying the filter a second time or overwriting the result, so the corrected-room curve no longer matches room plus filter. The fix is to return right after ApplyFilters. Adding a flag or reshaping the later block would be more invasive, and ApplyFilters already produces every output that branch needs.

I will add a test that starts the controller, runs speaker detection without designing filters, and reads four points of curves 0, 1 and 2. At each point, curve 1 minus curve 0 minus curve 2 should fall within ±0.1 dB. That pins down the additive relationship without relying on any particular filter shape. I still need to check whether other callers depend on the fall-through.